Archiving a directory into a zip sometimes fails outright. The documents in a folder are written in parallel. When two documents share a name once their names are cleaned, both writers can pick the same free file name, and one of them then fails. That failure aborts the whole archive.

A second problem involves directory names. A directory whose cleaned name is "." or ".." does not get its own folder. It lands in the current or parent folder, so the zip no longer mirrors the tree.

Both cases should produce a complete archive. Duplicate names should come out as distinct "-Copy-N" files, and every directory should keep its own level.

Right now the handler builds each level's folder with Path.Combine(rootPath, ReplaceInvalidChars(directory.Name)). If the cleaned name is "." or "..", the combined path points at the current folder or its parent rather than a new child. I handle only those two exact values and replace their dots with underscores, giving "_" or "__". An ordinary name with dots, like "a.b", stays as it is. The same guard probably belongs in the other archive handlers that build folders the same way, so they all behave alike.

The document loop runs inside Parallel.ForEach. Each worker checks File.Exists in a loop, appending "-Copy-N" to the full name after the extension, and then opens the file with FileMode.CreateNew. Two threads can both see the same name as free. The slower one then throws from CreateNew, and that exception fails the archive.

I keep CreateNew, because it should never silently overwrite a file. I put the name search and the file creation together under one lock object that is local to this level's loop. Creating the file inside the lock reserves its name before the next thread runs its File.Exists check. Only the naming and the open are serialized, so the actual stream copy still runs in parallel outside the lock. The FileStream is declared before the lock and disposed afterwards with using. I also wrap document.Stream in a using so the source stream is released. I should still check whether the existing code already disposes that stream further down, because disposing it twice must not break anything.

Tests should cover several same-named documents in one directory, expecting every one of them to appear as a distinct "-Copy-N" file. They should also cover directories named "." and "..", expecting those to become "_" and "__" folders.